When the guild screen handles a response that carries guild info but no member list, it throws and stops processing before the guild info is shown. Such a response should still display the guild info, and whatever follows in the handler should keep running.

Right now, in the response handler in menu_Guild, a non-null resp.guildInfo leads to PopulateFromGuildInfo. After that, resp.guildMembers is copied unconditionally into a new List<GuildMemberEntry> on BlitzHelper.currentUser.guild.guildInfo.guildMembers. The List constructor throws when the collection passed to it is null. So a response with guild info but a null member list crashes before PopupateGuildInfo runs. The existing comment even admits the throw happens ahead of a null check further down. The later gGifts handling is skipped as well.

I'll guard only the copy with a null check on resp.guildMembers and leave PopupateGuildInfo outside the guard, so the info is still displayed. When the list is missing, the member list stays whatever it was before, which is probably the earlier value or whatever PopulateFromGuildInfo left. I'd rather keep that than overwrite it with an empty list, since a missing list may not mean zero members. A test should send a response with guildInfo set and guildMembers null, and check that there is no exception and that the info is populated.